When a request has several documents that each carry attachments, the attachment files saved locally and the image URLs built for them collide. Attachments of different documents get the same names, so later downloads overwrite earlier ones and links point to the wrong image. Each attachment needs a distinct file name and a matching URL.

Right now the local attachment path is built from destination1, then "_a" plus subCount, plus the extension taken from attch.LogicalFilePath. The URL is built from path, "/docs/", the approver, newFile, and the same "_a" plus subCount suffix. Nothing in either name says which document the attachment belongs to. Attachments on different documents probably share subCount values, so two of them end up with the same name. client.DownloadFile then overwrites the first file with the second, and both URLs resolve to whichever file was written last.

The fix is to put docCount into both names, between the base and the "_a" part, so the name reads base, "_", docCount, "_a", subCount, extension. The download path and the URL have to change together, or the links won't match the files on disk. I'm still assuming docCount goes up once per document in the enclosing loop; that needs a check. Anything that reads these names later, or expects the old pattern, also needs a look. A test should use two documents with one attachment each and confirm two separate files and two matching URLs.